The screen-size helpers and ratio calculations in several UI pages are full of casts to float that do nothing, such as `(float)Screen.width * ratio` when `ratio` is already a float. They make the arithmetic harder to read. The wanted outcome is to remove these casts and keep every result exactly the same.

In GetGameeScreenSize the scale is computed as `(float)uiroot.activeHeight / (float)Screen.height`, and each dimension as `Mathf.Ceil((float)Screen.width * ratio)`. The fragment-rate comparison does the same with `(float)HaveChip1 / (float)NeedSummonChip1`. In C#, a division with one float operand already promotes the other operand to float. Multiplying an int by a float also gives a float. So only one cast per division matters. I keep the cast on the denominator, because dropping both would turn it into integer division. That would truncate the ratios to whole numbers and break the screen-size maths and the Rate1/Rate2 comparison.

The same pattern appears in RoleSelector, BCModelLoad, TopFrame, RealTimeSelectRolePage and NewGemPage, so I clean those up too. Some of those casts need more care before removal. NewGemPage's power sum, for example, relies on what BattlePoint returns, and that still needs a check. A test should confirm that the screen-size vectors and the isBig decision come out identical for the same inputs, including non-evenly-divisible chip counts.